The FTP download routine in the updater does not reliably release its resources. Streams are closed only after a fully successful copy. If anything fails partway, such as creating the directory, creating the local file, or a read error mid-transfer, the FTP response stream and the local file handle stay open. The FtpWebResponse itself is never closed, even on success. During an update run that fetches many files, this can exhaust FTP connections or leave destination files locked. Every download, successful or not, should release the response, its stream, the output file and the reader.

Right now the method sends a RETR request and casts the result of GetResponse to FtpWebResponse. It logs, returns false if the response is null, and then gets the response stream. If dstFileName contains a slash or backslash past index zero, it creates the intermediate directory under dstDir. It then creates the output file and copies the data in 1024-byte chunks. After logging "Update finished!" it closes reader, outputStream and ftpStream, each only if it is non-null. All of this sits inside a larger try whose catch clauses, starting with UriFormatException, handle failures.

The cleanup only runs on the straight-line success path. Any exception from Directory.CreateDirectory, File.Create, ftpStream.Read or outputStream.Write jumps to the outer catch and skips every Close call. The early `return false` on a null response skips them too. The response object is never closed on any path. For FTP that probably keeps the control connection or pooled connection busy, and a half-written local file stays locked.

My fix is to wrap everything after GetResponse in an inner try/finally. The finally closes reader, outputStream, ftpStream and response, each behind its own null check. I prefer this to adding Close calls inside each outer catch block, which would repeat the cleanup for every exception type and still miss the early return. I also considered `using` blocks. The variables are probably declared earlier in the method and may be assigned elsewhere, and reader seems to come from outside this block, so a finally that reuses the current null-checked pattern changes the least. The outer catch blocks stay as they are, so the error logging and return values do not change.

Some edge cases need thought. When the response is null, the finally runs, every check fails, and the method still returns false. If GetResponse itself throws, response is never assigned, so the inner try is not entered and the outer catch handles it as before. Closing outputStream before ftpStream, and ftpStream before response, is an acceptable order. Closing response after its stream is harmless. Nothing outside this block needs to change, though I still need to check whether reader is ever used in this method.

A test should force a failure after the response is obtained. For example, make dstDir point to a read-only location so File.Create throws, then check that the FTP connection is released and a following download succeeds. A second test should run several successful downloads in a row and confirm no connection buildup and no locked output files. A third should check that the null-response path still returns false.